The countdown timer code is harder to read than it should be. The local holding the remaining seconds has a throwaway name, and FormatTime adds casts that do nothing. The displayed "MM : SS" text must stay exactly the same. This is part of a wider naming and cleanup pass.

In TimerTools, the countdown branch computes the whole seconds left as (int)timeLimit - (int)currentTime and stores the result in a local named tempInt. That name says nothing about what the value is. FormatTime takes an int, but it still wraps time/60 and time%60 in (int) casts. With int operands both expressions are already int, so the casts do nothing and only suggest that a float might be involved. My plan is to rename the local to secondsLeft and drop those casts from FormatTime.

I am keeping the separate truncation of timeLimit and currentTime, which the existing comment spells out, so the displayed value stays the same. Sibling scripts are getting the same kind of tidy-up, for example foundItemName becoming foundItemNumber and tempVector3 becoming startScale. Any check should confirm the text is unchanged: 125 seconds should still render as "02 : 05". A limit of 90 with 10.7 seconds elapsed should still show 80 seconds left.